In the migration code menu, if resetting or fetching the migration code fails, or the response lacks a code, the menu stays in its "request in progress" state. Every outcome of the request, success or failure, should end the busy state so the user isn't stuck.

In the migration code menu's callbacks, ApiDone() runs only on one path: the fetch callback succeeds and the returned Hashtable has a "code" key. When the reset call returns a nonzero result, the code opens an error dialog and returns early without ApiDone(). A nonzero result on the get call does the same. A successful get whose data has no "code" key also skips it. In each of these cases whatever ApiDone() clears, probably a busy flag or loading indicator, stays set.

I'll call ApiDone() just before each early return. In the success handler I'll move it out of the ContainsKey block so it runs whether or not the code exists. I'd rather not wrap the body in try/finally, because the reset callback may chain into the get request, and finishing there would end the busy state too early. A test should check that both error results and a missing "code" key each reach ApiDone exactly once.